Several base-data view classes (warehouse, stock place, mould stock, subsidy item, virtual warehouse and others) each carry the same copy of "load one record by HItemID from the MvarItemKey table and fill the model". The base view's version just returns false. We want that lookup shared, so new views get it for free and the copies stop drifting apart.

Right now ClsGy_Base_View.GetInfoByID always returns false. So every derived view has to override it, and the ones I'm touching all override it with identical code. Each one builds "Select * from " + MvarItemKey + " Where HItemID=@p0" and runs it through its own private SQLHelper.ClsCN field (oCn) with RunParamReturn. Each then checks for a non-null DataSet with at least one row before handing off to GetInfo. The lookup only depends on MvarItemKey and GetInfo, and both are already part of the base contract, so the base class is the right home for it. I'd rather do that than add yet another shared helper the subclasses have to call.

I'll move that body into the base method unchanged. It will use a fresh ClsCN and Pub_Class.ClsPub.sExeReturnInfo, and it will keep the null and empty-row guards so a missing ID still returns false. Then I'll delete the overrides. In the five views where oCn served only that lookup, I'll drop the field too. One view still uses oCn for another query, so it keeps it. The summary comment should say GetInfoByID now has a default. Views whose table lacks an HItemID column would need a look. A test should show that selecting an existing ID fills omodel and a missing one returns false.